The recent files list scrambles itself: opening a file puts it at the top, but the other entries flip into reverse order every time. It should read newest first, with the older entries keeping their order, so users can find recently used plans.

`UpdateRecentFileList` currently pushes each kept entry from `Config.recentFiles` onto a `Stack<string>`, then pushes the new filename. `Stack.ToList` enumerates last-pushed first. So the new filename does land at the head, but the kept entries come out in the reverse of their stored order. Each update therefore flips the rest of the list, which is the cause of the scrambling. I could fix this by reversing before pushing, but that just works around the stack. An ordered list is simpler: append the kept entries in their existing order and insert the filename at index 0.

The existing rules stay the same. Any earlier copy of the filename is skipped, and at most six other entries are kept, for seven in all. The doc comment needs rewording so it no longer refers to stack behaviour. A test should save several files in turn and re-open an older one. It should check that the list is most recent first, that no entry is duplicated, that the list never grows past seven, and that the other entries keep their relative order.